The level-select menu's GUI and ad code is hard to read because casts are everywhere. Screen sizes are cast to float before scaling, grid positions are cast before a Rect is built, and the UnityPlayer class is cast to AndroidJavaObject before currentActivity is read from it. The same clutter appears in the main menu, in the LeadBolt ad helpers, and in the parking sensor's collision and trigger checks. I want these written in plain, idiomatic C# so they are easier to maintain. Behaviour must not change: layout scaling, button grid placement, level loading and ad calls should all stay exactly as they are.

In LevelMenu, OnGUI stretches a 1280x800 layout to the real screen. It divides Screen.width and Screen.height by nativeWidth and nativeHeight and feeds the result into GUI.matrix. It then computes how many columns and rows of buttons fit, and draws each level button in a Rect built from column, row, buttonWidth, buttonHeight and offsetY. Nearly every value in that path is wrapped in an explicit cast. The AirPlay ad method is similar. It casts an AndroidJavaClass to AndroidJavaObject before calling GetStatic for currentActivity, and casts the result again before Call("showAirPlayAd"), even though the variable is already typed AndroidJavaObject. None of these casts changes anything. They only make the code harder to scan.

The risk is arithmetic. Screen.width and Screen.height are ints, so removing the float cast in the scale factors is only safe if nativeWidth and nativeHeight are floats. Otherwise the division becomes integer division and the scale collapses. MainMenu computes nativeWidth / 2f - 171f and LevelMenu passes these fields straight into a Rect, so they are probably floats, but I will check the declarations before touching the divisions. The same check covers columns and rows: nativeWidth / (buttonWidth + 1) keeps float division only because nativeWidth is float. The trailing "- 1f" and the (int) truncation stay as they are, so 16 columns and 8 rows still come out for 75x80 buttons.

For the Rect arguments, int expressions convert to float implicitly, so writing (column - 1) * buttonWidth + 10 without the outer cast gives the same value. The AndroidJavaClass casts are upcasts, and GetStatic and Call are reachable on the class directly, so dropping them is purely cosmetic. I am doing a minimal, mechanical cleanup rather than reworking the layout math or the ad wrappers, because the goal is readability with identical behaviour. The odd RuntimeServices.op_Addition label concatenation is left alone for now; what it does exactly is unclear, and replacing it is a separate decision.

The same pattern appears elsewhere, so I will apply it there too. MainMenu gets the scale factors and the Screen.height >= 320 check, which compares the same way as an int. The LeadBolt helpers in LevelManager get the currentActivity lookup. ParkingSensor gets the Component casts on collider and other before CompareTag and the self-collider comparison. For verification, the scale factors on a non-1280x800 screen should stay fractional, button Rects for the first and last grid cells should be unchanged, and the title should still hide below a 320-pixel-tall screen.